Saving the joints configuration to an XML file with ToXmlFile leaves the file open if serialization throws. The file stays locked, so the user cannot retry the save or touch the file until the process releases it. The file should be released whether or not the save succeeds.

Right now ToXmlFile creates a StreamWriter on the target filename, hands it to s_serializer.Serialize, and calls Close only afterwards. The existing comment admits that the writer is closed only on success. If Serialize throws, for example on a bad value in the configuration, Close never runs. The handle then lingers until the writer is finalized, which keeps the file locked and can leave it half-written. I'll wrap the Serialize call in try/finally and close the writer in the finally block. A using block would do the same job, but try/finally keeps the explicit Close call the method already uses. I'll also rewrite the comment to describe the new behaviour.

The exception itself still propagates to the caller, so callers see the same errors as before. A partially written file may still be left behind, and that is unchanged. The method signature stays the same, so callers need no changes, although the stream-based sibling method may deserve a similar look. A test should force Serialize to fail and then check that the file can be opened for writing right away.